The main window scatters hard-coded strings for navigation pane keys, namely the centers, tournaments and reports panes. It also hard-codes the report tree image key ("test") and the test-database title suffix. The same literals are typed over and over, so a typo or rename in one place quietly breaks tab switching, report loading or selection handling, and nothing catches it at compile time. I want every one of these uses to refer to a single shared definition. Behaviour must stay exactly as it is today: same pane names, same title text, same report-node detection.

Today the main form identifies its navigation panels by plain strings. "navPaneItemCenters", "navPaneItemTournaments" and "navPaneItemReports" are passed to `_navPaneManager` in `CreateNavigationPanel`, `GetNavigationPanelListBox`, `GetNavigationPanel`, `ShowNavTab`, `ClearNavigationPanel` and the treeview colour and selection helpers. The centers and tournaments strings appear again as case labels in the switch on `item.Name`. Report nodes are recognised by comparing `node.ImageKey` with "test". The window title gets " (Testing/Training Data)" appended when `isTestDb` is true. Each of these works only if every copy of a literal matches the others and matches whatever the manager and the report utility use internally.

That coupling is the real problem. The keys are created in one method and looked up in several others. If someone renames a pane or mistypes one occurrence, lookups return null, the `navPane != null` guard skips adding the tree, or the switch simply falls through, and nothing fails loudly. The "test" image key is worse, because it is probably set by whatever builds the report tree, and a mismatch would make report nodes silently stop opening. These strings belong to the classes that own the concepts. Pane keys belong with `MainNavPaneManager`, the report image key with `MainReportUtility`, and the title suffix with `MainUiUtility`. The form should reference those definitions.

I could add private constants at the top of the form, but that only centralises the literals within one file. The manager and report utility would still hold their own copies, so the drift risk would remain. Putting the names on the owning classes lets every consumer share one source. I expect those members to be defined alongside their owners. I need to check that they exist with exactly the current values, because the form is the only code file I am touching.

There is one hard constraint. The switch statement uses these keys as case labels, and C# requires compile-time constants there. So `CenterKey` and `TournamentKey` must be `const string`, not `static readonly`. I will use them uniformly rather than mixing literals and constants. The title suffix must keep its leading space, or the title would read "WinLABS: Name(Testing…". The report image key must equal the value assigned when tree nodes are created. If the report utility assigns it from the same constant, that is what actually fixes the coupling, and it is worth a look.

Apart from the members on the three utility classes, nothing else needs changing. I still have to sweep the rest of the form for stragglers, including the switch, `ShowCenterNavTab`/`ShowTournamentNavTab`, `LoadReportEditor`, `SetReportNavItems`, the node-click handler, the two treeview-by-text helpers, and the reset path that calls `ShowNavTab` for centers. A missed literal would still work today but would defeat the purpose. Designer files or other forms may also reference these names, and they probably deserve the same treatment later.

Tests should pin the values. `MainNavPaneManager.CenterKey`, `TournamentKey` and `ReportKey` should equal the previous pane names. `MainReportUtility.ReportImageKey` should equal the key the tree builder assigns to report nodes. `MainUiUtility.TestTitle` should produce "WinLABS: <name> (Testing/Training Data)" for a test database. A behavioural check that creating a panel under a key and retrieving it with the same key returns the panel would confirm the round trip.